Opening the single-life conventional annuity's policy details brings up the generic annuity policy screen, the same one used for annuity-certain. The single-life variant needs its own screen, so its fields and change handling reach the right work item.

The screen map keys each screen id to the form type that shows it. Right now "ConventionalAnnuitySinglePolicyDetails" and "ConventionalAnnuityCertainPolicyDetails" both point at ConventionalAnnuityPolicyScreen, while the joint variant already has ConventionalAnnuityJointPolicyScreen. So the single-life work item gets a screen that knows nothing of it. Across the other screens, constructors are being given buttons that cast WorkItem to a specific work item type and call its change handlers. A shared screen can't cast to one concrete type, so the single-life case needs its own type, ConventionalAnnuitySinglePolicyScreen. I am not switching the shared screen to dynamic dispatch. That fits only where several work items really share members.

The mapping is a one-line change. I leave the certain entry on ConventionalAnnuityPolicyScreen. The new screen class, and the interface it implements for the single work item, still need writing elsewhere, and I should check that the interface matches what the work item asks for. A test should open ConventionalAnnuitySinglePolicyDetails and confirm that the form reports that screen id, as the existing capture tests assert.